The point and vector helpers in JZP conflate two different rotations. JT and CT both turn points about the same axis, and EZP's JT is never used. TG just repeats UG, the angle about z. Callers working on conical gears, whose axis is x, need CT to turn about x and TG to give the polar angle about x, measured from y towards z. Meanwhile JT must turn about z, the cylindrical gear axis, for points and vectors alike. Until this is fixed, conical gear geometry comes out wrong.

Today every JT overload, for points and for vectors, goes through EZP.WJUG, and the point overloads of CT just forward to JT. So CT and JT are the same thing. TG returns UG, the atan2 of ROA over QOA, which is the angle about z. The header comment says rotations about z turn points as WJUG does. I now read WJUG as EZP's turn about x (as BBP.SMUG) and EZP.JT as its turn about z (as BBP.TEUG). That means the z-rotation helpers are using the x-rotation, and CT never gets its own axis.

My fix is to send the JT overloads through EZP.JT, and to have CT wrap the point in an EZP, call WJUG, and build the QZP back. The QZP overload of CT should call CT by ref and not JT. TG becomes atan2 of IOA over ROA, so it measures the angle about x from y towards z. I'm keeping UG as the z-axis angle. I'll also rewrite the header comment to name the two axes, so nobody merges these helpers again. The other option would be to change what WJUG does inside EZP. But EZP's own naming already pairs JT with z and WJUG with x, so fixing the helpers is the smaller change. There is also a separate RT that rotates about x, and I'm leaving it alone. Whether CT and RT agree in sign still needs a look.

Every caller of JT, CT and TG needs review, because some may rely on the old axis by accident. Tests should pin these down. Rotating (1,0,0) about z by π/2 with JT gives (0,1,0). Rotating (0,1,0) by π/2 with CT gives (0,0,1). TG of (0,0,1) is π/2. The ref and by-value overloads agree. Also, CT leaves QOA unchanged and JT leaves IOA unchanged.